The wall rendering code in the back wall class names its scene parameters and locals with single letters. Every rendering method takes the scene as `d`, whether it is the OpenGL or the GDI scene, and the border code collects its lines in an array called `a`. Other walls and the series adapters use similar one-letter names. This makes the long, dense drawing routines hard to read and review. I want descriptive names throughout this class, matching the other walls, with no change at all to what is drawn, in what order, or with which settings.

The back wall has four rendering entry points. RenderStandardWall and RenderStandardWallBorder take a SceneGL, and RenderWall2D and RenderShadow2D take a SceneGDI. All four call the scene parameter `d`. In these methods `d` is the object everything goes through: fill activation, event sinks, the polygon offset, the quad, the line array, the rectangle and the shadow. In the border routine the GLLineArray is held in `a`, and about twenty `Draw` calls pass it along. Readers have to keep in mind what `d` and `a` mean across long stretches of vertex setup and conditional line drawing, and one-letter names are hard to search for.

I am renaming the scene parameter to `scene` in all four methods and the line array local to `lineArray`. One name works for both scene types because the declared type already says whether it is GL or GDI. Names like `gl` and `gdi` would tie the parameter name to its type for no benefit. The same renaming is happening in the side wall's RenderFillEffect and RenderLineProperties, where `b` becomes `scene`, and `scene` is the name those files are converging on. I am leaving `q`, `r2d` and the width locals alone. `q` is a short-lived handle used only inside tightly packed SetXYZ blocks. Renaming it would add a lot of churn to the vertex code without making it clearer, because the GLQuad declaration sits just above.

Behaviour has to stay exactly the same. The checks, call order and arguments stay as they are. That includes the early return when CanRenderFE fails before anything is activated, the PolygonOffsetNF(1f, 2f) call ahead of the quads, the texture-face switches inside the Thickness > 0 branch, the leftW, rightW and floorW branches in the border code, the single RenderBorder call at the end, the two-pass rectangle in RenderWall2D, and the shadow reset. The NoInlining attributes and access modifiers stay too. The only change is the identifiers, and the existing comments still describe the code correctly.

A rename like this can go wrong in a few specific ways. If I miss an occurrence, the build usually fails, but not if some member named `d` or `a` is reachable from BackWall or VerticalWall. In that case a leftover reference would silently bind to the member. I need to check the class hierarchy for such members before trusting the compiler. The reverse case also needs a check: a field or property named `scene` or `lineArray` on the base classes would now be shadowed by the parameter or local. That would be harmless here, but I should know about it. RenderWall2D and RenderShadow2D are internal, so code elsewhere in the assembly could call them with named arguments such as `d:`. That code would stop compiling, and I need to search the callers for it.

Alongside this, the UpdateBackpointers overrides in the bubble and float bar adapters get `parent` in place of `b`. These are overrides, so the parameter name can differ from the base declaration without any error. Still, named-argument callers of those overrides would need the same check. The side wall's change follows the same pattern and has the same risks.

No new behaviour needs testing, so the useful check is that nothing moved. The solution has to build cleanly. Existing rendering tests for charts with a visible and a hidden back wall should pass unchanged. That means 3D walls with zero and nonzero Thickness, with and without left, right and floor walls having width, and the 2D path with a shadow type set, should produce the same output as before. A pixel comparison of a few such charts would confirm that the rename changes nothing.